After a logout, reconnect or account switch, an achievement summary reply that was requested under the old session can still arrive and be applied to the new session's cached achievement data. That means the new account can briefly show another account's counts or state. Any achievement reply, summary or full, that belongs to an earlier session or account should be dropped. A summary reply that simply overlaps a newer full or slice request in the same session should still be accepted as it is today.

Today each request in AchievementNetClient records a value of _requestGen. Full and slice requests increment it, while summary-only requests only read it. When the reply comes back, the staleness check is skipped for summary-only requests, on the grounds that ApplyIncomingSync never replaces items from a summary. The session-reset path and the reset path further down both clear _cachedSync and the dedup tables and bump _requestGen. But because summary replies never compare generations, a summary that is in flight across one of those resets still reaches ApplyIncomingSync and writes old-session data into the fresh cache.

I can't simply make summaries check _requestGen. Every full or slice request bumps that counter, so a summary overlapping any list request would be thrown away, and that skip exists on purpose. Instead I'll add a separate _sessionGen that only the two reset paths increment. The request captures it at start alongside myGen. When a reply arrives, the first step is to call EnsureAccountScope, so that an account change noticed only now still triggers a reset, which probably bumps the counter. Then any reply whose captured session value differs is discarded and CachedSync is returned. The existing _requestGen check for non-summary replies stays after that, unchanged.

Edge cases: a null response or a closed network still returns CachedSync early. Both reset sites need the new increment, or one path would leak. Tests should cover three things. A summary request started before a session reset or account switch must leave the new cache untouched. A summary overlapping a full request in the same session must still be applied. A stale full reply must still be rejected.